Each read of the MraidSensorJsName property leaves behind a JNI local reference that never gets freed. If code reads it often, for example in a loop or on a thread with no Java frame, local references build up. Reading the property should release whatever reference it makes.

The getter reads the static field through _members.StaticFields.GetObjectValue. That call hands back a new JNI local reference to the Java string. The code then passes its Handle to JNIEnv.GetString with JniHandleOwnership.DoNotTransfer. GetString copies the characters into a managed string but does not delete the handle, so every read leaks one local reference. The comment presents DoNotTransfer as if the field owned that reference, but the reference belongs to the caller. Switching to TransferLocalRef lets GetString free the local reference once it has copied the string. I prefer that to wrapping the call in explicit dispose logic because it keeps the getter a single expression. A null field should still give a null string, since GetString handles a null handle.

The setter's comment about NewString also making a local reference probably means it has the same ownership question, so I need to read it. Any other generated string fields in this binding likely need the same fix. A test should read the property many times in a row and confirm the local-reference count stays flat and the value stays correct. It should also check that a null field still reads back as null.